The lists of machine, sequence and reference cell files come back wrong on any platform whose paths do not use the Windows backslash. On Linux or macOS each entry is the whole directory path rather than the bare file name, so those files cannot be picked or loaded by name. The listings should give just the file name, without extension, whatever the platform's separator.

The three listing routines for machine, sequence and reference files each take a full path that ends in the right extension. They split it on a hard-coded backslash and keep the last piece, then cut that piece at the first dot. On a system that separates paths with a forward slash there is no backslash to split on, so the "last segment" is the whole path. The first dot may then sit in a directory name, which leaves a broken name. Path.GetFileName already knows the platform's separators, so I'll use it in all three places instead of adding a second Split on '/'. That also drops the odd double Split. Cutting at the first dot stays as it is. Names are probably kept free of dots when they are written, but that still needs a look.

While I'm here, GetDefaultReferences returns an unnamed four-string tuple. I'll name its elements ConnectionName, SerialNumber, MeterType and ParaFileName so callers stop guessing what Item1 to Item4 mean. The tuple's shape and what it holds stay the same. A test should write a file of each kind into the settings folder and check that each Get…Names method returns exactly the bare name, for example "press7". Running it on a non-Windows host is what catches the old fault.